The student calendar sample's month sheets have date formulas that refer to the name CALENDARYEAR, but the cells don't reliably produce the dates those formulas describe. On load they should show dates for the current year, and after the user types a new year (for example 2030) they should recalculate for that year. Without this the calendar grid shows wrong or empty dates even though the formula text looks correct.

The existing tests only check the formula text of the date cells on the March sheet, for example that cell [4,3] holds "DATE(CALENDARYEAR, 3, 1) - WEEKDAY(DATE(CALENDARYEAR, 3, 1)) + 9". They never check the computed value. The comment I want next to the new check, "CALENDARYEAR, the template's name", is the point: that name probably has to be defined in the workbook so the formulas can evaluate, and it has to hold the year the user has chosen. Typing a year already moves `_assignments` to that year, but nothing confirms the sheet cells follow. So the fix belongs in the control (defining CALENDARYEAR and updating it when the year changes), and the tests should read values as well as formulas.

For the tests, I convert the cell value with Convert.ToDouble and DateTime.FromOADate, since the spreadsheet stores dates as OLE serials. The current-year expectation uses first.AddDays(8 - (int)DayOfWeek). That matches the formula because Excel's WEEKDAY numbers Sunday as 1 while .NET numbers it as 0. I checked the edge cases: a Monday start gives March 8 and a Sunday start gives March 9, the same as the formula. For the year-change test, 2030 is a concrete case. March 1, 2030 falls on a Friday, so the expected value is March 4, read from Sheets[2] of the `fpSpread` field.